geraLoteRPSSP and geraLoteRPSDSF do nothing today. They report result 0 with no message and return null, so a caller believes the batch was made but gets no XML. Both should turn the RPS text files into a signed batch request. For São Paulo that is PedidoEnvioLoteRPS. For DSF municipalities that is ReqEnvioLoteRPS, with its header, totals and a signature on each RPS. Missing or invalid input should give clear error codes, including the sender CNPJ and, for DSF, the sender's company name. These are the only batch layouts those municipalities accept, so they matter to users there.

Right now both public methods are stubs. They set resultado to 0, clear msgResultado and erros, and return null. A caller reads that as success with no batch, which is worse than an error. The ABRASF path already has the full pipeline: CheckLoteRpsParams validates the inputs, FillNamesList gathers the files, BuildRpsList turns each file into XML through a field table such as LayoutRpsAbrasf1, and SignXmlWithCertificate signs the result. I want São Paulo (layout 5817) and DSF (layout 5816) to go through that same pipeline and not get parsers of their own.

What sets these two layouts apart is the envelope. The sender's CNPJ goes in a Cabecalho, and DSF also needs RazaoSocialRemetente and a CodCidade. DSF's CodCidade is the SIAFI/TOM code, not the IBGE code the caller passes, so I need a small IBGE-to-TOM mapping for the DSF cities. The header carries totals: dtInicio, dtFim, QtdRPS, ValorTotalServicos and ValorTotalDeducoes. Each RPS also carries an Assinatura computed over a fixed-width text. DSF uses a SHA1 hash (CalcSHA1) and São Paulo uses an RSA signature (CalcRSASP). So one shared helper takes a layout number and branches only where the formats differ: the field table, the tag names for values and dates, the signature text, and the envelope. The sender checks fit into the same chain of result codes: 5812 for an empty CNPJ, 5813 for an invalid one, and 5814 for an empty company name on DSF. Neither RPS layout has a Prestador CNPJ, so the licence check has to use CNPJRemetente.

The whole-request signing is the awkward part. DSF signs its Lote by Id, which SignXmlWithCertificate already handles. São Paulo signs the entire document with reference URI "". The signer only finds an element by tag name or by Id, then puts the Signature after it as a sibling. I will let an empty uri mean the document root. In that case the missing-attribute 5304 check must not fire, the Reference URI must be "", and the Signature must go in as the last child of the root, not after it. Tag and Id lookups must keep working exactly as before.

There are several details to get right. São Paulo's DataEmissao is a plain date, so I cut it to 10 characters. DSF's DataEmissaoRPS stays a date and time. dtInicio and dtFim come from an ordinal comparison of those yyyy-mm-dd prefixes. Values must be parsed and formatted with the invariant culture, and the signature text uses cents. The DSF signature text holds services minus deductions, while São Paulo's holds gross services. São Paulo adds a tomador indicator: 1 for CPF, 2 for CNPJ, 3 for none. A DSF RPS can leave out ValorDeduzir, so I sum every matching tag. The company name needs XML escaping before it goes into the header.

Outside this code, I still need to check several things. CheckLoteRpsParams must accept layouts 5816 and 5817. It should probably also limit 5816 to the municipalities in the TOM mapping, because the lookup assumes the code is there. The new sender error messages need to exist alongside the others.

Tests should cover the following. A two-RPS São Paulo batch should produce a Signature with Reference URI "" as the last child of PedidoEnvioLoteRPS, with correct totals and date range. A DSF batch should have its CodCidade mapped from the IBGE code and its Signature right after Lote. The fixed-width texts of both layouts should have exact field widths. Codes 5812, 5813 and 5814 should come back for bad sender input. ABRASF signing should be checked to confirm its Signature still lands as a sibling.